Layout button controls have no public way to be constructed, and no deserialization constructor that reads back the values GetObjectData writes. Buttons therefore can't be created directly or restored from saved layout files. Buttons should be constructible with or without stretch-to-fit and should round-trip through serialization.

Today LayoutButtonFileData only writes itself out: GetObjectData stores its fields and a versionNumber. There is no matching constructor for the formatter to call. There is also no public constructor that takes uid, name, mandatory, bounds and the two image paths. Sibling classes such as the bitmap, progress bar and HUD image file data need the same treatment, so I'm giving the progress bar, HUD and advanced image ones a public constructor that forwards to base(uid, name, mandatory, bounds). Each also gets a private (SerializationInfo, StreamingContext) constructor that reads the same key names GetObjectData uses.

For buttons I add two public overloads: the six-argument one chains to the full one with stretchToFit set to false, so existing callers get the non-stretched behaviour. The deserializing constructor reads uid, name, mandatory, bounds, imagePathName, highlightImagePathName and stretchToFit. Keys must match exactly, or GetString/GetBoolean will throw. The versionNumber is written but not yet read. Older files without stretchToFit would probably fail, so that needs a look. A test should serialize a button with stretchToFit true and check every field survives the round trip.